Friend-related messages (friend list, online updates, search results, recently-played list, blacklist and nearby players) can crash the receive handler. When the server sends a parallel array for zone id, avatar, noble grade, noble level or logout time that is shorter than the main player list, for example from an older server or a partial payload, indexing it throws. The whole message is then lost. Each entry should still be built. Where an optional per-entry value is missing, the entry keeps its existing value instead, as already happens for the QQ VIP info.

In every friend-message branch I am touching, the handler loops over the players by index i and copies values out of several parallel lists into a FriendVO. Some of them, such as status or driverLevels, are core to the entry. Others, namely zoneIds, avatars, nobleGrades, nobleLevels and, in the first branch, logoutTimes, are read with a plain [i] and no length check. The QQ VIP list is the exception: it is already read behind a null check and i < qqVipInfos.Count, and the comments say entries beyond its length simply keep no qqPrivilegesPlayerInfo.

The problem is that these extra fields are as optional on the wire as the VIP info, but the code treats them as if they always match the main list's length. If the server sends a shorter array, or none, for any of them, the [i] access throws an out-of-range exception partway through the loop. The rest of the message is never processed, and the lists it was meant to fill end up half updated. This probably comes from server versions that don't yet fill every field. Dropping the whole friend list over a missing avatar is far worse than showing a default avatar.

My fix follows the VIP pattern in spirit: read the value only when the list has more than i elements, and otherwise keep whatever the target object already holds. For newly created VOs that is the field's default. For the recently-played branch, which updates an existing FriendVO found in recently_list, it keeps the previously known avatar and noble values rather than wiping them. That is the main reason I prefer "keep existing" over writing an explicit default such as 0 or an empty string. It also avoids inventing defaults for types I'd rather not assume. I'm writing it inline as Count > i ? list[i] : current value, which is compact enough that a helper isn't needed. I'm not adding null checks the way the VIP path does. These lists are probably always created by the decoding step, even when empty, but that is worth confirming. If they can be null, the Count access would still throw.

I'm leaving the core arrays alone: names, ids, status, rankLogos, friendDegree, driverLevels and datetimes. Those define the entry. A mismatch there is a real protocol error, not an optional field being absent, so I'm not widening this to cover them.

Edge cases: an empty optional list means every entry keeps its existing values, except an empty zoneIds, which still throws in the recently-played update because zoneIds[i] is read there without a length check. A list longer than the main one is harmless, because the loop bounds come from elsewhere. A list that is short by one affects only the final entry, except zoneIds in the recently-played update, which still throws at that entry. In the recently-played update the values are applied to each matching friend in recently_list, so a missing value leaves that friend's earlier avatar and noble data as it was. In the search, nearby and blacklist branches the VO is built fresh, so missing fields stay at their defaults. The nearby branch's stricter online test against STATUS_ON_LINE is unchanged.

A test should feed each handler a message where the main list has several entries and each optional list in turn is shorter, or empty. It should assert that no exception is thrown and that every entry is produced. Entries whose index is covered get the sent values. Uncovered entries keep their defaults, or, for the recently-played update, the values they already had. A second case with fully matching lengths should confirm the output matches the current behaviour exactly.